When the client view's collections are synchronized, new projects (Id 0) get appended to the client entity's Proyectos collection every time. This happens even when that exact project entity is already there, so a repeated sync can add the same project twice. Synchronizing should never add an entity that is already in the collection.

Right now the synchronize-collections loop walks the view's Proyectos. For each item whose Id is 0, it calls MapToEntity and adds the result to _cliente.Proyectos without checking anything. MapToEntity probably hands back the entity the view already wraps, not a fresh copy. If so, syncing a second time before the project has been saved (its Id is still 0) adds the same instance again, and the collection ends up with duplicates. I'll map each item once and then add the entity only if Id is 0 and no element of _cliente.Proyectos is that same instance. That needs System.Linq for Any.

I'm checking with ReferenceEquals rather than Equals or Contains on purpose. Entity equality may be overridden to compare by Id, and every unsaved project has Id 0. Under that kind of equality, two different new projects would look equal and the second one would be skipped. Reference identity avoids that. A test should sync twice with two different new projects and check that each appears exactly once. Items with a non-zero Id are still not added, as before.